The test dungeon only exercises shades that are captured by patience, so most of the capture and demon-handling rules are never reached in play. Below the crypt's first level there should be another level holding one demon of every other captureable kind, wisps they can act on, and piles of gold for money demands. A talked-into demon should pass on a modifier that grants an ability, and fusing two demons should hand that modifier across. The relic upgrade left to buy should be Enemy Lure, and upgrades should show icons in their list.

Right now the crypt branch has a single AnomalyArchitect level and spawns only from the "Dwellers" table, which holds the shade with its PatienceCaptureable. Its item table list is built from the one shared items table. So feed, feed-specific, pursue, protect, assist and talk capture never occur, and nothing gives money to pay a MoneyDemand. In the common abilities, FuseDemons is set up with no effect component, so fusing probably does nothing useful. Upgrades are created on plain objects without a sprite, which leaves the upgrade listing with no icon to show.

I am giving the crypt a second level, "Catacombs", passing what are probably count arguments (1, 3) to Level; their exact meaning needs a check against Level's signature. It draws from a "Court" table whose single group holds a djinn, ghoul, vampire, phantom, keeper and acolyte plus three wisps. The vampire and acolyte take the wisp as their target type. The keeper's protect schedule warps in wisp attackers at time 30. The acolyte uses attack rather than touch, since assisting means hitting something. The djinn is the talk case: its demand table offers an UnsummonDemand and a MoneyDemand. It knows Firebolt and passes on a new "Spectral" modifier, templated under Prefabs/Modifier, whose ability list holds Salve. That gives the player something that shows Salve once the modifier arrives.

The court must not leak onto the crypt's first level. The branch spawns deeper tables out of depth, so I set m_firstOODLevelByIndex to 1 on the crypt. The shades' first level then draws only "Dwellers", and the court comes in only from the catacombs. If I get the index off by one, the first level would fill with the whole court, and a test should catch that.

For gold I want a second item table of Currency hoards with a base amount of 300, on the crypt only. I could add a Branch overload or have every caller build a list. Turning the last parameter into params SpawnTable[] is the smallest step: existing callers that pass one items table keep compiling, and the body already wraps items in Build.List. Fusing gets a ModifierMatrixEffect added to the FuseDemons ability's object, which is meant to move the sacrifice's modifier onto the survivor. Each upgrade's object becomes a TintedSprite with a '+' glyph so the listing has an icon. The one relic left to buy becomes Enemy Lure at a cost of 1, matching the point the first level grants. Enemy Sense should then come from the starting loop; I need to confirm the loop's filtering, so the purchasable flag is not also granted at the start.

The scene fixtures move with this. The character material set gains an alternate material for soul armor. The response listing gets a two-wide prefix, and the response request's footer drops to one line. The demand viewer's text area grows to 14 rows so the longer demand exchanges fit.

Tests should pin down several things. Crypt level one spawns only shades and the catacombs spawn the court. Each court demon carries the intended captureable and target type. The djinn offers exactly those two demands, and a hoard pays 300. Fusing the djinn moves Spectral to the other demon and reveals Salve. Only Enemy Lure remains purchasable at cost 1, and every upgrade listing entry shows an icon.